Roles saved through Manage Access Permissions have no effect when a setpoint file is opened. File ▸ Open and File Import open a local file straight away, so every role password is skipped. When the saved roles include an enabled one, opening a file should first ask for a role login. A wrong password or Cancel should leave the file unopened and return to the main window. Factory mode keeps user management off and should open files as it does today.

Today ContextAuthenticate returns 0 at once when the data flow is missing or in local mode, so a file opens with no login at all. Only the device path logs in. The roles file written by FormManageUsers is never read on this path. I want the local-mode branch to hand off to a small private step. It returns 0 in three cases: factory mode is on, no roles file exists, or none of the roles read from it is enabled. Otherwise it loads those roles into ContextStaticVaris.RBSMS and shows the existing Utility.FormLogin. An OK result returns 0. On any other result I clear the archive's working files for m_type, switch the context back to main, and return -1. Reusing FormLogin keeps the password check and its message in one place. The "do not match" text the test expects probably comes from there, and I still need to confirm that.

A negative return only helps if every caller honours it. The M-7651A loader currently ignores the authentication result and returns true whenever its XML is read. It needs to return false on a negative result. File Import never calls ContextAuthenticate, so it has to call it and stop on a negative result. The open path in the S7679 module has to return before it sets the window title and IsFileNewOrOpen.

The test saves a role with a password through FormManageUsers, then opens a file three times. First it uses a wrong password and expects the mismatch message. Then it presses Cancel and checks that the menu strip is back to menuStrip1 and IsFileNewOrOpen is 0. Last it uses the right password and checks the title and LoggedUser. The test class's Dispose must delete the roles file, or every later test would hit the login.